The single-instance check does not work reliably. Under Mono, every instance of the program runs under the runtime's process name, so searching for other processes by our own name either finds nothing or matches any unrelated Mono program. A second launch therefore goes unnoticed, or it mistakes some other Mono program for ours. Also, when an earlier instance is found on Windows, nothing visible happens: the event is only logged. The program should find its own earlier instances on both platforms. On Windows it should bring the existing main window to the front and restore it.

Right now the lookup walks Process.GetProcessesByName with the current ProcessName. It skips our own Id and returns the first process whose owner matches or differs from ours, depending on pSameUser. On Windows that name is the executable, so the check is sound. Under Mono, though, the process name is the runtime's. The name test then catches every Mono program, including other applications, while saying nothing about which program file each one runs. ActivateProcessMainWindow only writes a CLogger.debug line, so a user who double-clicks a second time sees nothing happen.

I'll change the loop to enumerate all processes and decide per process whether it runs this program. Keeping GetProcessesByName and filtering afterwards would not always work under Mono, since the other instances carry the runtime's name, which need not be our own. Filtering by name alone is exactly the problem, though, so a predicate over all processes is clearer. A matching ProcessName still counts immediately, which keeps Windows behaviour as it is. Otherwise I read /proc/<pid>/cmdline for both processes and split on NUL. The first element, the runtime, has to be the same in both, and some argument of theirs has to have the same file name as Environment.GetCommandLineArgs()[0]. On Windows there is no /proc, and a foreign process can vanish or deny access, so any exception simply means "not ours". Comparing by file name rather than full path accepts the same program started from another directory. That is probably acceptable, and it also means an unrelated assembly with the same file name would match. An empty cmdline, as for kernel threads, yields an array whose first element is empty, and that won't equal ours.

For activation I'll P/Invoke ShowWindowAsync with SW_RESTORE (9) and SetForegroundWindow from user32.dll, but only when Platform is Win32NT. That keeps Mono from trying to load user32. A zero MainWindowHandle, for a process that has no window yet, is skipped. GetProcessById can throw if the process has exited in the meantime. It still needs a look whether callers expect that exception.

Tests should pin down three cases. Two instances of the program under Mono find each other. An unrelated Mono program is not reported. The pSameUser split still holds. On Windows, a minimised first instance is restored and brought forward.